The DOPS plug-in checks user rights under its own names, such as R_CNFG, S_CNFG, SET_UID or MODE_8. The user-rights enumeration in JalsaLia.UserAdmin only knows the host's names, such as CONF_VIEW, CONF_SEND or SET_AUTHEND. As a result, the plug-in's permission checks cannot be matched to the rights an administrator assigns. Each name the plug-in uses should resolve to the existing host right it stands for, so that viewing, sending and editing configuration, resets and password changes in the plug-in follow the same user administration as the rest of the program.

Today the rights enum in JalsaLia.UserAdmin names each right once, in the host's vocabulary: CONF_VIEW, CONF_SEND, CONF_EDIT_SENSORS, SET_CHECKVALUE, SET_RESET_LATCH and so on, ending with UserAdmin as an alias of ADM_EDIT_USER. The DOPS plug-in, now loaded through MEF, asks for rights by its own strings. Those strings match nothing in the enum, so its checks can't be tied to what the user administration grants. The existing UserAdmin alias already shows the pattern I want. I'll add further members that reuse existing values. SET_UID maps to SET_AUTHEND, R_CNFG, R1 and DOPS200 map to CONF_VIEW, S_CNFG, SENDDATA and parameterize_metrolog_instrument map to CONF_SEND, and MODE_8 to MODE_11 map to the sensor, analog, digital and check-value edit rights.

I'm choosing aliases rather than renaming the existing members or adding a separate translation table. Renaming would break every host caller. A side table would be a second place to keep in sync. With aliases, a plug-in name and the host name are literally the same right, so granting CONF_VIEW grants R_CNFG with no extra bookkeeping. Some aliases deliberately share a target. SET_AUTO and MODE_8 both map to CONF_EDIT_SENSORS, and SET_FREQ and parameterize_basic both map to SET_CHECKVALUE. I'll comment the less obvious ones in German, like the surrounding members.

The edge case is that the enum now has many duplicate values. Converting a value back to a name with ToString or Enum.GetName becomes ambiguous and may return a plug-in alias. Enumerating Enum.GetValues yields repeated entries. I still need to check whether the rights-editing UI or stored settings list or save rights by name. If so, they may need to filter to distinct values or keep using values. A test should parse every plug-in name to its intended host right, for example R_CNFG to CONF_VIEW and MODE_11 to CONF_EDIT_CHECK_VALUES. It should also confirm that the existing host names still resolve to the same values.